When an overtime request is saved, the conflict check misses an existing record that sits entirely inside the new request's time range. Only overlaps where the new start or the new end falls inside an existing record are caught. So duplicate overtime can be saved for the same employee. Saving should be refused whenever the new range overlaps an existing overtime record in any way. This applies both when editing a single employee's bill and when saving for several checked employees.

Right now both save paths call GetCountByCondition with a condition that asks only two things: is the new starttime between an existing record's starttime and endtime, or is the new endtime. That covers partial overlaps and a new range lying inside an old one. It does not cover the case where the new range fully contains an existing record. Take an existing 10:00–11:00 entry and a new 09:00–12:00 request: neither endpoint is inside 10:00–11:00, so the count is zero and the bill saves.

The fix is one more OR term in both conditions. It asks whether the existing record's starttime lies between the new starttime and endtime. Together with the two endpoint tests, that covers every overlap, including identical ranges. I could rewrite the check as the standard start-before-other-end test. But adding one clause keeps the existing pattern and the behaviour for cases already handled. The single-employee branch must still exclude the bill's own attovertimebillid. The multi-employee branch keeps its IN-list condition. Since BETWEEN includes its endpoints, records that only touch at a boundary still count as conflicts, as they did before. Tests should cover a new range that contains an existing one, and check that ranges with no overlap still save.